On the credential verification page, entering or pasting the code can send the verification request twice. The last cell gets focus, or the text-change handler runs again after normalising a cell's text, and verification runs again. Each complete code should trigger exactly one verification.

There are two paths to a duplicate. In the text-changed handler, when a cell's text is not normalised, the handler writes `tb.Text = normalised` and then keeps going. That write raises TextChanged again, and the nested pass also moves focus or verifies. So the outer pass repeats that work. The fix is to return right after the write and let the re-entrant pass handle it. The existing comment already says the second pass continues from there. The other path is the paste/fill code. It focuses the last cell, which raises OnCodeBoxGotFocus and calls TryVerifyCode. Then it calls TryVerifyCode itself. By then the first call has disabled the cells, but they are still filled, so the length check passes.

I'd rather not drop one of the two calls, because focus events are not always reliable. Instead TryVerifyCode should also bail out when a cell is disabled, and the stale comment should be updated. Tests should check that one paste, or typing the last character, requests verification exactly once, and that an unnormalised entry still advances focus.